The Transfer Queue view model's comments and doc comments are full of references to spec sections and review findings, such as "spec §7.2", "§11.7.14", "v0.8 §B.8.3", "v0.7.1 §C.4" and "the v0.8 review's FIX 8". These point into documents a reader of the code cannot follow, and some of them ("was the §B.8.3 defect") describe history instead of behaviour. The comments should explain the code on their own, with no document citations. Behaviour, localized strings and public surface must stay exactly as they are.

The view model's comments lean on external references. Many summaries end in a parenthesised citation such as "(spec §7.2)", "(§13.1)" or "(v0.8 §B.16.14)". A few remarks go further and explain a rule by naming a past defect. One says showing another connection's Transfers "was the v0.8 §B.8.3 defect". The doc on IsHiddenBehindItsNextStep says the duplicate card "is what the v0.8 review's FIX 8 caught". The inline comment in Refresh calls counting another Workspace's rows "the §B.8.3 defect". Someone reading the file has nothing to look up, and a note about a defect goes stale once that defect is fixed.

In most places the sentence already carries the meaning. There I only remove the parenthesised section number and keep the wording. For example, "Reads the Transfer history kept by earlier runs and draws it when it has arrived" is complete without "(spec §11.7.14)".

Where the citation does the explaining, I rewrite the clause instead of leaving it broken. "Was the v0.8 §B.8.3 defect" becomes "would be wrong", which states the rule the code enforces. The QueuedCount remark needs this change, and so does the Refresh comment about tab titles. In the remark on IsHiddenBehindItsNextStep, I drop the trailing clause about FIX 8, because the first half already says the card would be a second copy of the same files.

A few summaries use the citation as a noun. CountInTheActiveWorkspace is described as giving "the §7.2 figures and titles", and that becomes "the tabs' figures and titles". "What the status bar's count counts (v0.8 §B.15):" keeps its colon, so the explanation after it still reads as one sentence. The dismiss comment about backup-copy pairs loses two citations, and I rewrap it so the three lines still flow.

Some references look like citations but are real. I leave "Queued tab", "Failed tab" and the see-cref tags untouched, since they name real UI and members. For the QueuedCount summary, I keep the sense of "spec §7.2's Queued tab" by writing "(the Queued tab)".

Nothing executable should move: the Localized.Of string literals, the attributes and every member signature stay byte-identical. One comment says each sentence stays a single literal so that it is one extractable string. That comment keeps its meaning, and only the section reference goes.

No other code file needs to change. Comments are all that move, so I would not add a behavioural test; the existing tests for this view model should pass without change. A quick search of the file for "§" and "v0.8" afterwards would confirm that nothing was missed.